The example harness can tap buttons and pause the app, but it has no way to type text into the on-screen keyboard. That means a run cannot drive flows that ask the player for input, such as entering a name or age in the profile editor. I want a --type TEXT option that sits among the taps and fills the open keyboard. The run log should also report the player's name and age whenever a tap changes them, so the result can be checked.

Today the tap runner goes through the taps in order. For each one it snapshots the inventory, delivers the tap, and stamps the game state, the screens and the inventory changes. Deliver knows only two forms: a --pause entry, which sends the app to the background, and a handler spec. Nothing can put text into a keyboard, and nothing logs the profile. I'll add a TypePrefix constant next to PausePrefix so the command line can queue a typed entry the same way it queues pauses. Deliver then hands the text to EngineHost.TypeOnKeyboard. That helper still needs a check that it returns false when no keyboard is open. Deliver turns false into the error "no on-screen keyboard open", which stops the run like any other failed tap instead of silently doing nothing. I'll give typing its own entry rather than bolting it onto the "=value" form, because the text belongs to the keyboard, not to a handler call.

To make the result visible, I'll take a Profile() string before and after each tap: the social player name and PlayerInputAge, or null when DIContainer.Player is null. It gets stamped only when it differs, which keeps the log quiet on unrelated taps. The boot also needs a SocialNetworkHandler, and the profile scenes have to be registered, for this flow to load at all. A test should check that typing without an open keyboard reports that error, and that typing a name and confirming stamps the new player line.